When an import file's header table has no "Has entries" column, validation accepts it anyway. The import then fails later, because every header row reads that column. Validation should reject such a file up front with the usual "Following columns have to be in import file" error, naming the missing column, the same way a missing OA_TransactionsID is reported.

CheckImportDataTableColumns loops over ColumnNamesForImport but never uses the loop index. Each pass checks only that OA_TransactionsID exists, so the loop just repeats the same test. The header table's rows all read "Has entries", but nothing verifies that column, so a file without it gets past validation and fails somewhere less clear. Adding "Has entries" to ColumnNamesForImport is not the right fix, since the other listed columns are optional. Instead I'll iterate over a fixed list of required names: OA_TransactionsID plus "Has entries" when pTableNumber is 0, and only OA_TransactionsID otherwise. Each check then reports the specific missing name in error 51003.

The sibling importers need the same check. Most use the table-number form, and the cash income order importer uses ImportObject.IDFieldName plus "Has entries". Tests should cover three cases: a header table missing "Has entries" is rejected with that name in the message, a line table without it still passes, and a missing OA_TransactionsID is still reported.